The backup worker has three problems. Clients that look up its hidden window by caption with FindWindow cannot find it, so backup requests never arrive. Request data can come through corrupted. Shutting down while backups are still running can throw instead of waiting for them to finish. The worker should reliably receive requests, read them intact, and shut down cleanly.

The hidden window is created with a parent of -3, which makes it a message-only window. FindWindow does not enumerate message-only windows, so senders looking it up by "GarvetroBackupWorkerWindow" get nothing. I'll make it a top-level window with a zero parent. The size stays 0 by 0 and there is no visible style, so it remains invisible but can be found. Using FindWindowEx with HWND_MESSAGE on the sender side would also work, but that means changing every client. In the WM_COPYDATA handler, ReplyMessage is called before GarvetroBackup is built from the CopyDataStruct. Once the sender is released, it can free the buffer behind the struct's pointer. So I'll construct the backup first and reply afterwards.

At shutdown, the loop over _runningBackups pumps Application.DoEvents. That lets RunWorkerCompleted handlers run, and they probably remove entries from the dictionary. Mutating the dictionary mid-enumeration throws, so I'll iterate over a ToList snapshot instead. Tests should check three things: shutdown with several active backups completes without an exception, a FindWindow lookup by caption succeeds, and the received project path matches what was sent.